Paging on the AnniversaryType list lookups is wrong. Asking for page 2 with 25 rows per page returns a different slice than expected, because the page size and page number reach the query in the wrong roles. The same mix-up shows up in many other model lookups. Each listing must return the page the caller asked for, with the right number of rows.

The three AnniversaryType lookups all build their SQL by calling AnniversaryType.ALL. They pass the name filter, then _PageSize, then _PageNo. Two of them then add more to the query: one adds a ", @column=value" fragment and the other adds _ExtraParameters. ALL probably expects the page number before the page size. The sibling models make the same mix-up: SkypeUser, JobGenFuel, WsBankAccountBalance, NotifyPush, SparepartPrice, VisitorFeedbackDetails and the others all pass page size first. So our callers hand the page size in as the page number and the other way round. Both values are ints, so the compiler can't catch it. The fix is to swap the two arguments at each call site. I won't reorder the parameters on ALL, because that would break every caller that already passes them in the right order.

The public method signatures stay the same, so callers of these wrappers don't change. The suffixes appended after ALL also stay exactly as they are. A test should ask for a specific page, for example page 2 of size 5, and check that ALL receives 2 as the page number and 5 as the size. When page number and size are equal, a swap can't be seen, so the test should use values that differ.